The bitfield boolean properties on the actor wrapper report the opposite of what the engine stores. bHidden, bReplicates, bCanBeDamaged, bActorEnableCollision and the rest return true when their bit is clear and false when it is set. Every caller gets inverted state. Code that checks whether an actor is hidden or being destroyed does the wrong thing, and scripts must work around it by negating every read. Each property should return true exactly when its bit is set in engine memory, and setting a property should still leave the neighbouring bits in the same byte untouched.

Every bitfield bool on this actor type follows one pattern. The getter reads the byte at Inner.Ptr plus GetFieldOffset for the field name, ANDs it with a single-bit mask (1, 2, 4 up to 128), and compares the result with zero using ==. The result is true when the bit is clear, which is backwards from how the engine stores a bitfield bool. The setter reads the getter, and when that result differs from the requested value it XORs the mask bit into the byte. So any value the setter is asked for, it also writes in inverted form.

The fix is to change == 0 to != 0 in each getter. I want to leave the setters as they are, because they are written in terms of the getter. If the current reading differs from the requested value, the setter flips the bit. Once the getter reports the true bit state, the flip lands the stored bit on the requested value. Writing the same value twice still leaves the byte unchanged, which is what the existing comment on bNetTemporary describes. Rewriting the setters to set or clear the bit directly would also work, but it would add churn and a second place where the mask could go wrong. Leaving the XOR-through-getter form alone keeps each fix to one character class per property.

The masks themselves appear to be right. They run 1 through 128 across each group of eight flags, and bit 0 starts again for bExchangedRoles, bCanBeDamaged and bActorSeamlessTraveled, which fits consecutive bytes of packed flags. One spot deserves a look later. bAllowReceiveTickEventOnDedicatedServer and bActorEnableCollision both use mask 8. That can be correct if they sit in different bytes, but I am not changing offsets or masks here, only the sense of the comparison.

The same inverted getter exists on several other wrapper types, and they need the same correction. That includes AAudioVolume.bEnabled, ANavigationObjectBase.bIsPIEPlayerStart, ULandscapeGrassType.bEnableDensityScaling, and the bColored, bSolidWhenSelected, bPlaceableFromClassBrowser, bNotForClientOrServer and bInManipulation flags on another wrapper. APainCausingVolume writes the check as "!= 0 ? false : true", so there the ternary arms swap instead. Any doc comment that says the getter returns true when the bit is clear becomes wrong, and I need to update it. That applies to bIsPIEPlayerStart and to the bPainCausing and BACKUP_bPainCausing notes. Other generated wrappers probably carry the same pattern, so a search for "== 0" on masked byte reads is worth doing across the project.

One edge case is that a property sharing its byte with seven others must not disturb them. Because the setter XORs only its own mask, and the getter isolates only its own mask, the other bits stay put. Another edge case is a byte of 0xFF or 0x00. Every flag in that byte should now read all true or all false respectively. Before this change they read the opposite.

A test should allocate a zeroed buffer laid out like the actor and check that every one of these properties reads false. It should then set a raw bit by hand, for example 32 at bHidden's byte, and confirm that only bHidden reads true. Setting a property to true and reading the raw byte should show exactly its mask bit added. Setting it to true again should leave the byte identical, and setting it to false should restore the original byte. Neighbouring flags in the same byte should keep their values throughout.